Under Mono on Linux, clicking the contact link on the product key tab does not open the browser at the contact page. The link should open the user's browser at the full contact address, subject included, just as it does on Windows.

Today LinkLabel1_LinkClicked passes the URL straight to Process.Start and relies on the shell to pick a browser. That works on Windows. Mono on Linux does not pass a bare URL to xdg-open by itself, so nothing useful happens there. My fix is to check Environment.OSVersion.Platform for Unix and, in that case, start xdg-open explicitly with the URL as its argument. Every other platform keeps the plain Process.Start(url) call. The URL contains spaces and an ampersand, and Process.Start splits its argument string on spaces, so I wrap the whole URL in double quotes. Without the quotes, xdg-open would receive only the part before the first space.

The test should point BROWSER at a small script that writes out its first argument. It then raises LinkClicked through OnLinkClicked and checks that the exact, unsplit URL arrives as one argument. It should also check that the form stays visible afterwards.